Several scripts compare booleans against throwaway local variables that are always true, with unclear names like truevar, yesyesyes, IAN and unf. This is noise that hides intent and makes the conditions harder to read. The checks should read plainly, and behaviour must stay exactly the same.

In HealthTextTriggerScript.Update a local bool truevar is set to true, and its only use is in the DonePoisonIntro comparison. The same thing happens across the other scripts: DisplayText, DisplayTextFinal, GlassDropsScript, TurnLightsOnOff, TextTriggerBeginCellar and the rest each declare a local that is always true, sometimes inside both Update and OnGUI, and use it only in == comparisons. Nothing ever assigns these locals again, so each comparison is really a comparison against true.

I will delete the locals and compare against the literal true in every spot, script by script, so that each one is just a rename of the operand. I could drop the == true altogether, but keeping it leaves every condition's form as it is and makes the edit easy to check. None of the GameObject.Find lookups, the safe checks, or the branch logic change, so the existing null-Find risk stays as it is. A test only needs to confirm that the triggers and texts fire under the same flag states as before.